In the dedup review grid, "Modifier l'adresse" does not edit the record the user picked. A candidate row shows a record of the reference file, but editing it writes the new values to the searched file's record with that row's id. This corrupts client data while leaving the reference record unfixed. Worse, ids overlap between the two files, so an unrelated record can be changed. Editing a candidate row should update that record in the reference file. Editing a record's own row should still update the searched file. Neither edit should touch the other file.

Today the grid's edit handler always opens the edit dialog with m_file, the searched file, and the bound row r. When accepted, the dialog's save path calls DblDatafileUpdater.UpdateRow on that same row. For a record's own row that is right. For a candidate row, the row comes from the searched file's query, and the reference record's id sits in id_ref, not in id. Saving that row therefore hits the wrong table, or hits the right table at the wrong id.

I don't want to rebuild rows or open a separate editor. I'd rather keep the one cached dialog and tell it two things: which file it edits, and which column of the row holds the id. The grid passes pfile, the file the selected row belongs to, instead of m_file. It also sets a dialog property, DblRecordIdColumn, to "id" or "id_ref". The grid keeps m_editDlg alive between uses, so that property has to be set on every call, or a reference edit would leak into the next one. DblDedupGrid should also hold on to the reference file in m_refile, so the base can tell the two files apart.

In the dialog, the plain "id" case keeps calling UpdateRow(m_row) as before. For the other case I can't hand the grid row to the updater, because its id and its column set belong to the wrong table. So I read the real record from the file's table by the id in DblRecordIdColumn. I copy only the changed columns onto it, the keys of old, and update that record, inside the same transaction. This keeps unrelated columns of the reference record intact.

The test has to catch the id overlap, so it first checks that the two records' ids differ. Then it selects the candidate row by its id_ref and edits "12 r de la Paix" into "12 rue de la Paix". It checks that the reference record changed and the client record still reads "12 rue de la Paix". It also checks that the reference record whose id equals the client's id was not changed. Next it chooses the client's own row and edits it to "14 rue de la Paix". It checks that the client changed and the reference record kept its value. The modal dialog is driven by a timer: it finds the field showing the old text, replaces it, and clicks the accept button. The test asserts that a dialog actually appeared, so a silent no-op cannot pass.